In the screenshot UI manager, the local variable that holds the stored CurrentDay text is called `currentDayKey`, yet it contains the saved value, not the PlayerPrefs key. The name misleads readers about what is parsed. It should describe its contents, and behaviour should stay exactly as it is.

Right now the code reads PlayerPrefs.GetString("CurrentDay") into `currentDayKey`. When that string is non-empty it converts it with Convert.ToInt32, and otherwise `currentDay` stays 1. The key is the literal "CurrentDay" and the variable holds the day text, so the name suggests the wrong thing. I'll rename it to `currentDayText`. That matches the comment, which says CurrentDay is stored as a string, and it matches the nearby renames elsewhere that separate a key from the value read through it.

This is a pure rename. The Length > 0 check, the fallback to day 1 and the conversion all stay the same. Convert.ToInt32 still throws on non-numeric text, and I'm not changing that here. The variable is local, so no other code depends on its name. A test would only need to confirm that an empty value gives 1 and that "3" gives 3, as before.